BranchForm exposes its opening-transient failure grid and buttons only through three stand-alone getter functions. Because of this, code that works against the common junction transient form interface cannot treat a branch form the same way it treats a pump form. BranchForm should take part in that shared interface under the same member names, so callers can handle either kind of junction form through one contract.

At present BranchForm has three public functions for the opening-transient grid, the edit button and the show-graph button. Each one returns a new C1FlexGridClassic or a new Button that is not on the form, which the doc comments say plainly. PumpForm is now declaring its matching read-only properties as implementing members of JUNCTION.iCommonJunctionTransientform. For BranchForm to satisfy the same interface, it needs read-only properties with those exact names and types and the Implements clauses. Function-style getters cannot fulfil a property member of an interface.

I'm converting each function to a ReadOnly Property whose Get returns a new object, the same as the function body does today. That keeps behaviour identical: every read still hands back a fresh, parentless control. I'm not adding a cached field, because the comments describe a new instance per call and PumpForm behaves that way too. The interface also declares cFRM_FailureTransientTab_OpeningTransient, as PumpForm's Implements clause shows, so BranchForm needs that member as well. I also need to find and update any callers of the get_ names to use the property names. A useful test casts a BranchForm to the interface, reads each property twice and checks that the two results are different, non-null instances with no parent.